When I open the profile dialog on an existing polyline with "profiloesistente", change a height in the table and press OK, the new points are written onto the polyline. But "annulla" does not bring back the polyline as it was before the edit. Drawing a new profile with "nuovoprofilo" can already be undone. An edit made to an existing profile should be just as undoable, so that a wrong change to the table does not permanently damage the drawing.

In frm_GestioneProfilo, the "ExistingProfile" path takes the first selected entity through ents.GetFirstSelected. If nothing is selected, or the entity is not a Polilinea, it warns with message 1677 and cancels. On OK, the new-profile branch writes an undo record, closes MemUndo and then adds the polyline. The existing-profile branch only reads x0 from the first vertex and then overwrites the vertices with SetVertexCount and the table points. No undo record is written for that branch, so "annulla" has nothing to restore. The index that GetFirstSelected returns is also thrown away as a local, yet the undo record probably needs it to put the entity back in place.

My plan is to keep that index in a field, IdxProfilo, next to Profilo. Then, before the vertices are touched, I redirect the undo file and write a record. The record holds a type code of 3, the active window, a count of 1, and the polyline's prior state through FinestraTaglio.MemorizzaDatiUndoCAD(0, Profilo, IdxProfilo). After that I close MemUndo. This follows the pattern the new-profile branch already uses, and it reuses an existing helper that saves one entity as it was, so I am not inventing a new record format. I still need to check that type code 3 with that helper restores an entity in place on undo. The record has to be written before SetVertexCount, because after that the old points are gone.

The test should draw a profile with two rows and check that the count grows by one and that the second vertex's y is 12. It then selects that polyline, opens "profiloesistente", sets the second height to 20 and checks that y is 20. Typing "annulla" should bring y back to 12. Finally, with nothing selected, the command should give only message 1677 and leave no form open.